Every call to `RDWRMTBL.WrRDSTATICFILE` in this form passes the operation as a bare number cast to the `STATICFILE` enum: 4 for reading the static file, 5 for writing it. The device number is also spelled `(ushort)1`. A reader cannot tell at a glance which calls read and which write. The read-then-write logic around firmware restore and backup is hard to check as it stands. The calls should name the read and write operations directly, with no change in behaviour, so the intent of each call is plain to anyone maintaining the form.

The form calls `RDWRMTBL.WrRDSTATICFILE` in several places. Three of them are guards: the backup path, the restore path and the display path each proceed only if the call with `(RDWRMTBL.STATICFILE)4` returns true. Two other calls pass `(RDWRMTBL.STATICFILE)5`. One rewrites firmware with `(ushort)Base.ReadBuffer.Length` as the size after `BASE.ReadFileToReadBuffer` loads the file. The other, further down, writes with a zero size when `Base.ReadBuffer[8] == 0x01`. The numeric casts hide what each call does. The surrounding comments have to explain it, and the restore code's "read, check byte 8, then write" sequence is easy to misread.

I plan to replace the casts with the enum's named members, `RDWRMTBL.STATICFILE.RDSTATICFILE` and `RDWRMTBL.STATICFILE.WRSTATICFILE`. Before I do, I need to confirm in the enum's declaration that those members really have the values 4 and 5. If they don't, this turns into a behaviour change. I'm also dropping the `(ushort)` cast on the literal 1. A constant int that fits in the range converts implicitly to `ushort`, so the overload still resolves. The cast on `Base.ReadBuffer.Length` has to stay, because that value is not a constant. I could have introduced local constants or a small wrapper method, but the enum already carries the meaning. Using its members keeps each call site self-explanatory without adding any new names.

Every argument must stay identical in value, including the zero offsets and the size passed to the firmware write. After the change I'll search the project for any remaining `(RDWRMTBL.STATICFILE)` casts, since other files may call this method the same way. A test isn't really needed beyond a compile check. If something more is wanted, it should pin down that `(int)STATICFILE.RDSTATICFILE == 4` and `(int)STATICFILE.WRSTATICFILE == 5`, so a later reordering of the enum can't silently swap reads and writes.